The main window, the progress dialog's result check and the user installation worker refer to connection and database/user check results by names the enums in the ProgressBarDlg namespace do not define. The project therefore fails to build. Those names should resolve to the existing results so the callers compile unchanged.

The first enum in ProgressBarDlg defines None, Success and Failure. The flag enum defines DbExists = 4, UserMissing = 8, UserExists = 16 and UserOtherDb = 32, and also uses DbMissing. Other parts of the project probably call these results Connected and ConnectionFailed, and the user installation worker probably uses DatabaseNew, DatabaseExists and UserNew. Those names do not exist, so those references break. I could rename every call site, but they are spread across several files and read naturally where they are. Adding aliases inside the enums leaves the callers alone and keeps one underlying value for each result. Each alias is assigned from its existing member rather than from a literal, so the aliases cannot drift from the real values.

Because aliases share values, ToString on a value may return either name. I still need to check that nothing formats or parses these enums by name. The masks, such as UserDbFailure and UserDbCheckMask, are unchanged, since the aliases add no new bits. I also need to confirm there is no DatabaseMissing-style name that callers expect and that I have not covered. A test should check that each alias equals its original member, for example that Connected equals Success and UserNew equals UserMissing, and that the mask combinations still give the same values.